InternetIsAccessible is documented to return false on failure, but when the ping itself fails (for example, a host that cannot be resolved) the exception escapes to the caller and can crash it. The method should report false and log the failure in that case too.

Right now InternetIsAccessible blocks for up to TimeoutMillis, returns true on a success reply, and catches only SocketException. That catch logs the stack trace through xamarinvelrenia.Logger.L with the "InternetIsAccessible" tag. The ping class can also throw PingException, probably wrapping a resolution or network-stack error. Since nothing catches it, it goes straight up to the caller, which expects a plain bool. That breaks the documented contract that a failure simply means "not accessible".

I'll add a separate catch for PingException that logs the same way, and update the summary to mention it. I considered catching Exception instead, but it could hide programming errors such as a bad argument, so I'll stick to the exception types that really mean "no connectivity". I still need to check that control reaches a false return after either catch. A test should make the ping fail with a PingException and assert that the method returns false and logs, without throwing.